The test helper that takes a player from a fight back to the town assumes the home button is always there. When the fight has already been won and the victory screen is up, the helper gets stuck. It should leave either way, so tests that end in a win still get back to the town.

Right now leaveFight waits for UIRightTop/Btn_home, clicks it, waits for UIMsgbox/m_btnOK and clicks that, then waits for UITownMain. That covers a fight still going on, which counts as lost. But if the fight ends in a win first, for example because a blow already under way clears it, the UIWin screen comes up with its own OK button. The home button is then probably never shown, and the helper waits on it until it fails. I'll wait up to 20 seconds for either UIRightTop/Btn_home or UIWin/m_btnOK. If UIWin/m_btnOK is shown, I click it. If not, I keep the old home-then-confirm path. Both paths end by waiting for UITownMain.

Checking UIWin first matters, because its OK button is the only way out once the fight is won. The emzc test has the same kind of race: a blow in flight can clear a wave. Its hero-disable check will fire at wave 2 or later, and its wave assertion will read the wave count from emzc instead of a hard-coded "1". A test should pin down both exits: leaving mid-fight, and leaving after a win.